The daily spin wheel misbehaves in two ways. When the result shows, the winning slice's coin amount fades out along with the losing slices, though a winning discount stays visible. And coins landing from elsewhere, such as an achievement claim, close the spin dialog or act on it even when it is hidden, which probably turns off the open dialog's shade. Both should stop.

The fade loop skips a slice's text only when the text's great-grandparent is named after the reward. That fits a discount amount, which sits three levels below its slice. A coin amount sits two levels below, so its great-grandparent is never the winning slice, and it fades with the rest. Rather than rebuild the prefab, I'll spare a text when either its grandparent or its great-grandparent carries the winning name. A text in a losing slice matches neither, so it still fades.

ShowCoinCallBack runs on every coin landing. Today it calls Close() even when the dialog is inactive, so an unrelated claim tears it down. I'll act only when the dialog is active and Spinned is set. The dialog's own claim sets Spinned as its coins start flying, so only that landing shows the invite dialog, recreates the daily spin dialog and closes this one. A test should claim an achievement's coins with another dialog open, then check that the dialog manager's shade image stays enabled.